Several places in the signer site use placeholder local names such as ticket2, n2, list2, settings2 and user2. These names don't say what the values hold, which slows down anyone reading the code. They should get descriptive names, and behaviour must stay exactly the same.

In FlowActionService, the approver branch checks that the approver matches the request info. It then issues an application ticket through flowActionTicketProvider.IssueApplicationTicketAsync for approver.Id and application.Id, and stores it in ticket2. That value goes straight into mailFormatter.GetPublicApprovalUri with doc.Key, and the result gets the approver's notification language appended. The "2" suffix says nothing. It probably just avoided a clash with another ticket variable elsewhere in the method, which I still need to check. I'll call it approverTicket, because it is the ticket issued for this one approver.

This is a rename inside a single scope, so there are no callers to update. I only need to make sure the new name doesn't shadow or collide with another local in the enclosing method or its switch, including the SignRule case that follows. The same cleanup goes into the other files: total, signRuleUserLines, migratedSettings and notificationUser. No test behaviour changes. The existing tests for the public approval URI should still pass unchanged.